Two local variables in the garage window have unclear names, and this slows down anyone reading or reviewing the code. The variable holding the owned car's data when a car is committed as active is called `carData1`. The variable holding each instantiated skin color preview is called `myOb`. Both should get names that say what they hold, so the activation and preview-building code reads plainly. Behavior must not change at all.

In the block that commits the shown car, `PlayerData.GetBoughtCar(idShowedCar)` goes into `carData1`. Only when that result is non-null does the code set `PlayerData.IdActiveCar`, and it sets `idActiveSkin` only when `GetIdBoughtSkinOfBoughtCar` returns the shown skin id. The trailing "1" suggests a second car-data variable, but none is used here. I'll rename it to `carData`. Before that, I need to confirm nothing else named `carData` is in scope at that point, because a clash would either fail to compile or shadow something. In the preview loop, `myOb` is the `bColorPreview` taken from the instantiated `PrefabColorPreview`. The code scales it, moves it to sibling index 0, initializes it with the skin preview and the indices `n` and `i`, hides it, subscribes `ShowSkin` to `SkinSelectedEvent`, and adds it to `arrayPreviewButtons`. Since it ends up in that list, `previewButton` fits.

Both variables are locals, so the renames stay inside their own blocks and need no changes elsewhere. I'm renaming only these two, not the nearby fields like `idShowedCar` or `arrayPreviewButtons`, to keep the change small and easy to review. No new test is needed, because behavior is unchanged. A compile and a quick garage check should show the active car and skin still commit the same way, and the preview buttons still appear and respond to selection.